Several gameplay paths are broken or unchecked. After resuming from the pause menu the dragon should accept taps again shortly afterwards. Leaving the level-fail popup should bring back sound effects, such as the run sound, when sound is enabled, and not only the music. The Twitter button on the quest-complete popup does nothing, so players cannot share there and the Twitter flag is never set. Healing should never push the health bar past full. Fire breath must not already be playing when a level starts. These are player-facing regressions, and the gameplay tests should catch each one.

Today each LevelFailListener handler unmutes only the music, and only when UserPrefs.isMusic is set. Sound effects muted while the popup was up stay muted after the player leaves it. I'll add the matching UserPrefs.isSound / UnMuteSound call beside the music one in every handler. The fail test then needs to check that SoundManager's runSoundSource is unmuted, while the main AudioSource can stay muted. In QuestCompleteListener the btn_Twitter branch is empty. It should mirror Facebook: play the button click sound and then share. The test will assert UserPrefs.isTwitterAnnouncer after the click. ShowTwitter probably sets that flag, but I still need to confirm it does.

On resume, LevelExitListener re-enables DragonController, but nothing ever clears TapControl's blockTap. I could clear it immediately, but a delayed Invoke of UnBlockTap is better: the tap that closes the menu should not also reach the dragon. I'll use 1.0 seconds, and I need to confirm that UnBlockTap exists on TapControl. Invoke runs on scaled time, so it matters that Time.timeScale is reset to 1 in the same method. In the test, I'll wait 1.1 seconds after resuming and then read blockTap through the console "show" command, expecting it to end in "blockTap = False". I'll also wait 1.1 seconds before pressing escape, so any block left from earlier has expired before the pause and resume.

The scene builder adds ParticleSystems, which play on awake by default. As a result, FireBreath is already playing in tests, and a check that the game starts it itself would prove nothing. The game calls Play() on these systems itself, so the builder should turn playOnAwake off. Then the Job17 test can assert that FireBreath is not playing at the start of the level. NPCAlly's test calls useAnimator(true) by hand. That setup belongs in the scene builder next to setParameters, so the test only exercises behaviour. I'll keep it after setParameters, and the test should still see the "IsLocomotion" animation after one frame.

For health, the existing test leaves the bar at 0.7. Adding 0.5 should leave fillAmount at exactly 1, not 1.2. The test pins that clamp, and if IncreaseHealth does not clamp yet, it has to. The ally move, the particle setting and the delayed unblock all touch shared setup, so other tests that rely on particles or taps need a look too.